SetGpio3v3Oe and GetGpio3v3Oe on the Talise link ignore the script mode that every other method respects. They always query the board, even in LogOnly mode. They never write an API log entry, and they never log errors. Scripts that are recorded in log-only or log-and-execute mode therefore leave out these GPIO 3.3V output-enable calls, and they may touch hardware when they shouldn't. Both methods should behave like their siblings: log the call when logging is on, skip hardware in LogOnly, and log error responses before throwing.

Right now these two methods go straight to the hardware check. If this.hw.Connected is true, they send the runapifunction query and throw InvalidRespException when the response contains "ERROR". The existing comment even admits they skip the mode gate. The other methods check dllScriptAction first. When it isn't ExecuteOnly, they call Logging.LogApi with the method name and arguments, and they return early in LogOnly. On an error response they also call Logging.LogError when not ExecuteOnly. These two were simply left out of that pattern. A LogOnly run still hits the board, and no mode produces a script line for them.

I'll copy the sibling pattern exactly instead of pulling out a shared helper. That keeps these two consistent with the rest of the file, and a refactor across all methods is a separate job. SetGpio3v3Oe logs "Link.Talise.SetGpio3v3Oe" with gpio3v3OutEn and gpio3v3UsedMask. GetGpio3v3Oe logs "Link.Talise.GetGpio3v3Oe" with no arguments, because its only parameter is the ref output. In both, the error text is logged before the throw, and the stale comment goes. One edge case: in LogOnly, GetGpio3v3Oe returns without assigning gpio3v3OutEn, so the caller's value stays untouched. I believe the other getters behave the same way, but I should check. The disconnected path and its InvalidOperationException stay as they are, and in LogOnly that path is never reached.

Tests should cover four cases. In LogOnly, each method writes one API log entry and sends no query. In ExecuteOnly, nothing is logged and the query goes out as before. In the logging-plus-execute mode, both happen. An "ERROR" response produces a LogError entry in the logging modes and still throws InvalidRespException in every mode.